In the camera exposure slider control, some literals carry explicit casts to the type they already have, such as a bool literal cast to bool and a double literal cast to double. These casts are noise that makes the code harder to read and trips analyzer warnings. They should be removed with no change in behavior.

The registration of IsValueEnabledProperty passes a default of (bool)true to FrameworkPropertyMetadata. Later, in the method that fills the val array, the else branch assigns (double)0.001 to val[0]. In both places the literal already has the target type: true is a bool and 0.001 is a double. So each cast is a no-op. Dropping it changes neither the compiled value nor its type.

Type matters in the metadata case. A DependencyProperty default that is boxed as the wrong type fails registration, so I would not touch a cast that actually converts, for example an int literal passed for a double property. This one is bool to bool, so dropping it is fine. Other redundant casts elsewhere in the file probably deserve the same cleanup, but I only touch these two. No test is needed beyond the existing build. At most, a test could check that IsValueEnabled still defaults to true and that the fallback value is 0.001.